In ContentTrinketUI, the UpdateTrinket method names its CoreData parameter `cc`, which tells a reader nothing. The UI scripts are getting a readability pass that replaces cryptic local and parameter names with descriptive ones. This method should read clearly, and its behaviour must stay exactly the same.

UpdateTrinket takes a CoreData called `cc`. It casts `cc.CoreType` to GlobalConfig.TrinketType and checks whether trinketDic has that key, so types without an icon are skipped. When the key is present, it calls BuildCore on that entry's ItemIconUI, passing the core type, the quality cast to QualityType, and whether quality is above zero. The name `cc` is opaque, much like `tempItem`, `i`, `root`, `bol` and `obj` in the neighbouring UI scripts that are being cleaned up alongside this one.

I'll rename the parameter to `data`, which matches how BuffIconUI and ItemUI name their data objects. The rename stays inside the method, but C# callers can also pass this argument by name, so only callers that pass it by position are sure to be unaffected. It's still worth a quick search for any named-argument uses. No logic changes: the same key check, casts and `> 0` test stay as they are. A test only needs to confirm that the project compiles and that trinket icons still build with the same quality and owned flag.